The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name depending on which wrapper it sits in. Some call it scopedActivity and others __log_ptr__. Neither name says what the value is: a token that pairs a native call with its EndNativeCall or HandleDestroyed record. That makes the trace plumbing harder to read and review across wrappers. The request is to give this local one consistent name in every wrapper, one that says what it is. Behavior and trace output must stay exactly as they are.

Every generated wrapper method in this file has the same shape. It declares outError where needed, calls InteropTrace.Log.BeginNativeCall with the native entry point name and the handle, makes the native call, and passes the value BeginNativeCall returned into either EndNativeCall (getters and setters) or HandleDestroyed (PrivateDestroyHandle). In the getters and setters, GC.KeepAlive and Interop.CheckError come after that. In this file that value is stored in a local named scopedActivity. The name suggests a disposable scope or an activity object. Nothing here uses it that way: there is no using block and no Dispose call. It is only handed back to the logger so the begin and end records can be matched. In the unsafe-style wrappers elsewhere, the same value is called __log_ptr__, which suggests a pointer.

So the cause is naming drift across wrapper templates, not a functional bug. What the value really is, is an identifier for one traced call. I am renaming it to callId everywhere. The name describes its role as the key that links BeginNativeCall to EndNativeCall or HandleDestroyed, and it claims nothing about lifetime or representation. I considered keeping scopedActivity and only fixing the __log_ptr__ outliers, since that would touch fewer lines. But scopedActivity is the name that misleads readers into thinking something is scoped or disposed, so keeping it would make the inconsistency uniform without making it clearer. I am also not changing the logger's API or the return type of BeginNativeCall. That would be a larger change than the problem calls for, and it would need a look at every consumer of InteropTrace.

In this file the rename covers PrivateDestroyHandle, both accessors of MaximumDuration, and both accessors of MaximumObservations. Each occurrence is a declaration and exactly one use in the same block. The arguments stay the same: the entry point string, Handle, System.IntPtr.Zero as the result handle for the void and scalar calls, and outError. The order relative to KeepAlive and CheckError also stays the same. The explanatory comments about the double return and about range checks happening natively are unaffected.

The same rename has to be applied to the other generated wrappers. That includes the dynamic entity filter, the geometry editor configuration, and the named trace configuration query parameters wrapper, which uses __log_ptr__ next to unsafe pointer-based out parameters. Since these files are probably produced by a generator template, the template should get the same change, or the next regeneration will bring the old names back. I also need to check that no wrapper already declares a local called callId in the same scope, because that would clash and fail to compile. None of the blocks here have one.

There are no edge cases in behavior. A local's name has no effect on the compiled call sequence, the handle passed to HandleDestroyed, or the error paths where outError is nonzero. The only risk is a missed occurrence. That shows up as a compile error for an undefined scopedActivity or __log_ptr__, or, in a worse case, a leftover variable from an unrelated scope being passed instead.

For tests, I would rely on the existing build plus a trace-level test. That test should construct and dispose a wrapper, read and write MaximumDuration and MaximumObservations, and assert that each BeginNativeCall record is paired with its matching EndNativeCall or HandleDestroyed record carrying the same handle and error. A simple search that no generated file still contains scopedActivity or __log_ptr__ would guard against drift.